The account manager tests repeat the same setup in several places. One test imports the shipped statement inline with an event wait and then assigns the unassigned rows by hand. The import-and-save helper contains the same import steps, and the hand-assignment loop also appears as a lambda passed to that helper. Because the copies are kept apart, a change to the statement path, the timeout or the assignment rule has to be made in every copy, and it is easy to miss one. The tests should share one definition of each step and still check exactly what they check today.

At present `ImportAndSave(Action Assign)` creates a `ManualResetEvent`, attaches a handler to `AccountManager.ImportComplete`, calls `AccountManager.Import` with the path to statement.csv under the base directory and account "1000", and waits up to 30000 ms. After that it captures `Lists()`, runs the assign action, and calls `Return(rows, Save())`. The test that uses `SlowChart` passes in a lambda that loops over `AccountManager.Unassigned.ToList()` and manually assigns every row except "Bank charges". Stationery goes to account 5000 and everything else to 2000. A later test repeats the import steps word for word and the loop word for word, because it needs to call `GetExisting` between the import and the listing, so the helper in its current form does not suit it.

I plan to split the helper into two private static methods. `Import()` holds only the import-and-wait steps, and `AssignByHand()` holds the loop. `ImportAndSave` keeps its current signature and its order of import, listing, assigning and saving, but it calls `Import()` for the first step. The SlowChart test then passes `AssignByHand` as a method group. The GetExisting test calls `Import()`, then `GetExisting`, then `Lists()`, then `AssignByHand()`, exactly as it does now. I considered adding a hook to `ImportAndSave` that runs between the import and the listing, but that would make its contract harder to read for a single caller. Separate named steps fit better.

There are two details to keep in mind. The handler is attached to `ImportComplete` each time `Import()` runs, and the event is probably static. The tests already run inside `InFreshDomain`, so the handler should not carry over from one test to the next, and that is unchanged. The loop also has to keep calling `ToList()` before it iterates, because `ManualAssign` probably changes `Unassigned`.

Nothing outside this file should need to change. No assertions change, so the existing expectations remain the check: the " / Bank charges; Acme Trading payment; Stationery | 3" result and the bank row columns. If they still pass after the refactor, that shows it did not change what the tests do.